The pixel-reading routine is hard to follow: a variable named `w` holds the bitmap's height and one named `h` holds its width, and the converted bitmap is just called `k`. The results happen to be right, but the names invite a real bug on the next edit. Make the code say what it means, without changing behaviour.

Right now the routine converts the incoming bitmap with `ToStandardBitmap` into `k`, then sets `w=k.Height` and `h=k.Width`. It calls `SetupOriginal(h, w)`, which passes the width first. The outer `row` loop runs to `w`, which is the height, and the inner `col` loop runs to `h`, which is the width. The two swaps cancel out, so the values reaching `SetupOriginal`, the loops and `ToByteArray` are correct. A reader, though, would reasonably "fix" one side and break non-square images. I could keep the short names and just swap the assignments, but that still means touching the call and both loop bounds. Spelling out `height` and `width`, and giving the converted bitmap a descriptive name, removes the ambiguity for good. The dispose guard, which skips disposal when the converted bitmap is the input itself, keeps the same logic under the new name.

While I'm tidying, the sibling files have the same kind of noise: doubled semicolons, throwaway temporaries, casts where one double operand is enough, `Parse(x.ToString())` round-trips, and an unused exception variable. All of these can go with no change in semantics. For a test, the key case is a non-square bitmap, one wider than tall and one taller than wide. The pixel data produced should be byte-for-byte identical to the current output, since this is meant to be a pure cleanup.